Pausing or backgrounding the game keeps only the time the player left, not a full save. Currency and stored Creos gained since the last save can be lost if the app is killed. A brand-new game also lacks a real "left at" time, so away rewards can come out wrong.

Right now `SaveManager.timeSave` only copies `RewardManager.timeLeftGame` into `saveData.timeLeft` and never writes anything. The pause path probably goes through it. If the process dies after a pause, the save still holds the old currency, storage and time. I'll make `timeSave` finish with `FullSave()`. Doing it there rather than in a single pause handler means every caller that records the leave time also persists the state that goes with it. A second gap is in `GameManager`: when a new game is started (or loading fails), `ResetData(false)` leaves `timeLeft` without a current value. I'll set it to `DateTime.UtcNow` there so away time counts from the start of the game.

The test should start a game and check that `timeLeftGame` falls within the last few seconds. It then adds EX currency and a stored GALEWING, calls `EngineLoop.ApplicationPause(true)` and restarts. After the restart it asserts that the currency amount and the stored creo's key survived. Finally it checks that `calculateAwayRewards` reports between 0 and 5 seconds away.